The settings windows for quote-fingerprint and template-fingerprint DLP categories both show the same title, the SDF category type string, whatever kind of category is being edited. Each window should carry the localized name of its own category type, so users can tell which kind they are editing.

The generic base DlpFingerprintCategorySettingsForm takes an IResourceProvider and always passes GetString_DlpCategory_SdfCategoryType() to its own base as the window title. So every derived form, quote and template fingerprinting alike, gets the SDF caption. The base has no way to know which derived form it is serving. Its doc comment already notes that the title is read before the derived constructor body runs, so the derived form cannot fix the title afterwards in its own constructor.

I change the base constructor to take the caption string directly and pass it through. The quote form will supply GetString_DlpCategory_QuoteFingerprinting() and the template form GetString_DlpCategory_TemplateFingerprinting(), each from its own ResourceProvider. Both need the Enterprise.Common.Localizing using for those extension methods. I pick a string over something like a virtual property because a virtual call from the base constructor would run before the derived form is set up. Any other subclass of this base, if one exists, probably needs updating too. A test should open each form and check that its title equals its own localized type string.